The `DoAction` coroutine in `Lv5Tool1` names its target parameter `tag`. That reads like a Unity tag string and is easy to confuse with `GameObject.tag`. The parameter should be renamed to say what it is: the object being sprayed. Behaviour must not change.

`DoAction` takes a world position and a `GameObject` called `tag`. It hides an arrow character, plays the spray audio, then calls `SendMessage("ClearAction")` on that object before waiting and playing the audio again. The name `tag` is misleading. In Unity, `tag` is an inherited member of `Component` and `GameObject`, so a local `tag` here shadows the component's own `tag` string. A reader could easily mistake `tag.SendMessage` for something involving the tag rather than the object being cleared. Renaming the parameter to `target` matches its role, and the nearby comment already calls it "the target".

The rename touches only the parameter declaration and its use inside the method. Callers pass arguments by position, so they probably need no change, but I'll check for any named-argument calls. Nothing observable changes, so the useful check is that the spray still calls `ClearAction` on the passed object.